The viewer's main form no longer builds against the current ElteBex communication library. The library renamed its message-frame, device-id, device-type, hardware-type, event-type and command enumerations. `CanClassMsg` is now a class with nested types instead of a namespace. The user-management and login calls also have new signatures. The form has to compile and behave as before: refresh values, thresholds and curves on the right frames, show the correct hardware names, and ask for an operator login before acknowledging or changing thresholds. The plan and log folder paths should also be built portably.

Today the form imports `ElteBex.CanClassMsg` as a namespace and refers to the old enum members. On the frame side these are `MuxPdoFrame.AwgStatus`, `RssConfig`, `RsaConfig`, `Curve`, `CurveRsa` and `ActivationData`. On the device side they are `MuxDevId.DevRss` and `DevRks`, the `RsDeviceType` members such as `SmokeControl` and `TemperatureControl`, the `HardwareType.SECURUS_90_*` family, `EventType.Remark` and `Failure`, and `DevAddrCmdType.resetMax`. None of these names exist in the updated library. `CanClassMsg` is now a class, so its nested enums have to come in through a `using static` import. The sibling files are being moved the same way, for example `PDO_MUX_INPUT_2` to `StateOutput2` and `WSMASTER` to `VirtualDevId`. This form has to match them, or the project will not compile.

The core of the work is mapping each old member to its new one by meaning, not by spelling. Values and threshold refreshes key on frames: the status frame becomes `StateOutput2`, and the RSS and RSA configuration frames become `RssThresholdData` and `RssThresholdData2`. The curve tab's filter uses the process-data frames `RssProcessData` and `RssProcessData2`. The AWG nodes of the device tree are found by the virtual device id, so `DevRks` becomes `VirtualDevId`, and RSS sensors are identified by `RssDevId`. For hardware strings I keep the exact display texts and only switch the case labels to `AWG`, `RKS`, `SRV`, `TKS`, `PT100` and `RSS`. The `SRV` label keeps the "SECURUS 90-MMO-09 Server" text.

One mapping needs care. In the threshold switch, the old `ActivationData` case becomes `StateOutput2`. Earlier in the same update path, that frame also triggers `initValues`. So a `StateOutput2` frame now refreshes both values and thresholds. I accept that, but it is worth a check on a real device that threshold text boxes the user is editing are not overwritten too often. The event colouring maps `Remark` to `Event` and `Failure` to `ComMalfunction`. `Warning` and `Malfunction` keep their names, so the colours stay the same for those.

The library's user handling changed as well. `UserManagement` now takes `Useage.ClientSide` and an extra argument, which I pass as null. `LoginDialog.isUserLoggedIn` now expects a required level. I could pick a higher level for threshold changes than for acknowledging events. But the current behaviour asks for the same login in all three places: single-row acknowledge, acknowledge-all and the OK action. So I pass `UserLevel.UserOperator` everywhere and keep the current permissions unchanged. The reset-max command becomes `ResetMaxValues`, both for the logical server address and for a single device.

While I am touching the constructor and field initialisers, I replace the hand-joined backslash paths with `Path.Combine`. I still append a trailing separator, because the code that uses `defaultPlanPath` and `logsPath` probably concatenates file names directly onto them. `checkOrCreateDirectory` gets the same form of path as before. The other files, such as the communication handler, `MuxPdoData` and the new event-list class, need the same renames and the `out` parameter for `buildObjectFromClassMsg`. Any further users of the old names still need a look.

A test should first confirm that the project builds. Beyond that, it should check that each renamed frame id has the same numeric value as the frame it replaces, since the `muxId - 20` arithmetic elsewhere depends on frame ordering. It should check that the values tab refreshes on `StateOutput2` and the curve tab on the process-data frames. It should check that the hardware label switch returns the same strings as before for each hardware type. It should check that acknowledging without an operator login is refused. Finally, it should check that both folder paths end with a directory separator.